The app's web-service calls hard-code full server addresses, and different pages point at different hosts. Moving the backend or testing against another server means editing every page by hand. All requests, including the boards list, should follow one configurable site address.

The boards page builds an HttpClient, sets BaseAddress to a fixed absolute URL for populate_boards.php, and then calls GetAsync with the same absolute string. The same pattern repeats across the board members, calendar, member details, news and consultation pages, each with its own literal host, and those hosts don't even agree with each other. I want every page to read the host from a single shared value on App. App.WebsiteHostUrl already exists or is being added alongside this, and I still need to confirm it. Each page then appends its own "/ws/..." path and query.

I keep the existing structure of setting BaseAddress and then calling GetAsync with the full string. That duplication is redundant, but reworking it to use relative paths or a shared client is a bigger change than repointing the host. The value has to contain no trailing slash, or the concatenation produces a double slash. A test should check that the boards request resolves to the configured host plus "/ws/populate_boards.php".